When a household fills in the census page, the second adult's place of employment and marital status are typed in but never saved. The household's row keeps only the first adult's job and marital status. Both values for the second adult should be stored with the rest of the row, so the census record is complete for whoever reads it afterwards.

The insert in `CensusPage` lists FName1 through MaritalStatus1 for the first adult. For the second adult it lists only FName2, MaidenName, Address2, Phone2, Email2, Talents2, GalraRenGraduate2 and GraduateDate2. PlaceofEmployment2 and MaritalStatus2 appear in neither the column list nor the VALUES list. Whatever the visitor types into the second adult's employment and marital fields, probably `txtEmployment2` and `txtMarital2`, never reaches `as_Census`. I will add both columns to the statement in the same positions their first-adult counterparts hold: employment after Email2, and marital status after GraduateDate2. Keeping the two halves symmetric makes the statement easy to check against the table. A separate UPDATE after the insert would only add a second round trip for no gain.

The SQL names `@PlaceofEmployment2` and `@MaritalStatus2`, so `cmdInsert` must bind both. I still need to check whether the parameter block further down already adds them, perhaps left there unused, or whether I have to add them next to the first adult's parameters with matching types and sizes and values from the second adult's text boxes. A test should submit the census page with the second adult's employment and marital status filled in, for example "Bakery" and "Married". It should then read PlaceofEmployment2 and MaritalStatus2 back from the saved row and confirm the rest of the row is unchanged.